The data-access layer no longer compiles against the shared TormeVex library. This file refers to enum members by names the library does not define, such as a lower-case `none` on `FilteringTypes` and `Sqlite` on `DataProviderType`, and sibling files have the same kind of mismatch. Nothing can ship until the assembly builds. The goal is for the code to use the member names the shared enums actually expose, so the build succeeds. Runtime behaviour must stay the same: provider-specific SQL and the question and answer filtering rules should work exactly as they do now.

The query builder here picks a FROM clause based on `LocalDataProviderType`. For SQLite it emits flat inner joins over GrilleApp and GrilleAppToQuestion with no table hints. Any other provider gets nested joins, with NOLOCK only in remote mode. Further down, each question and answer resets `ObjectFilterType` to a "none" value. It then consults product groups and, when the governing filter type is none or `CaseSenstive`, the CPF rule sets. Those checks compare against `DataProviderType.Sqlite` and `FilteringTypes.none`, and neither name exists.

The cause is C# case sensitivity. The shared `DataProviderType` spells the member `SQLite`, and the `FilteringTypes` enum in TormeVex.ProductGroups defines `None` alongside `CaseSenstive`, `Display`, `Hide` and the rest. The casing in this file matches neither, so every reference fails to resolve. Sibling files drift the same way: `SQLiteServer`, `SqLite`, `MsSqlServer`, `SqlCe`, `MSAccess` and `QuestionTypes.Picklist` all need to become the library's `SQLite`, `SqlServer`, `SQLCE`, `OleDb` and `PickList`. Those files also carry `using` directives for namespaces that are probably no longer there. So this file is one piece of a wider alignment, and the fix here is simply to use `SQLite` and `None`.

I could instead add alias members to the enums, such as a lower-case `none` equal to `None`. I won't. `FilteringTypes` and `DataProviderType` are shared, and aliases would give one value two names. Anyone switching or logging on the value would then see both spellings. The other files are already converging on the canonical names, so matching them keeps one vocabulary. Comparing against integer casts would hide intent and break silently if the enum is reordered.

One trap is `CaseSenstive`. It looks like a typo, but it is the name the enum defines, so it stays as is. "Fixing" it would just create a new compile error. The second point needs care. In `FilteringTypes`, `NotFiltered` is 0, and `None` is a different, later member. This file assigns `None` to `ObjectFilterType` explicitly before each comparison on it, so the local logic holds. But `GrilleFilterType` and `Question.FilterType` might be left at their default somewhere. If so, they would read as `NotFiltered`, and the "none or CaseSenstive" gate for the CPF rules would not open. That initialisation still needs a look. I am not changing it here, but I want to know whether it matters.

The rule-set precedence stays as it is. When the gate opens, `cpfRuleSets.DetermineObjectRuleFilterType` overwrites any product-group result, for both questions and answers. The answer-level product group lookup is still consulted only when the style-level lookup left the type at `None`. The only thing that changes is the spelling of the constants these conditions compare against. The provider branch likewise still sends only SQLite down the flat-join path.

First, a test should pin down that the assembly builds. Beyond that, with the local provider set to SQLite, the generated FROM clause should be the flat-join form. With another provider it should be the nested form. For filtering, a question whose grille filter type is `None` or `CaseSenstive` should take its final filter type from the CPF rule set when those rules are active. An answer under a question with either filter type should do the same. Any other question filter type should leave the product-group result untouched.